Local variable names in Formula mislead. A double is named iResult and a float is named iMoney, although the codebase uses an i prefix for integers and an f or d prefix for floats and doubles. Anyone reading the precision-sensitive arithmetic could take these values for integers. The names should match their types, and behaviour must stay exactly the same.

In Formula's Calculate, the running value is a double called iResult. Its arithmetic runs in float, and the value is then truncated to long. In the money-formatting routine, the value is a float called iMoney, divided by 1000 until it is at most 1000. The comments already warn about float precision and truncation, but the i prefix suggests an integer, which undercuts those warnings. I rename them to dResult and fMoney to follow the prefix convention. Elsewhere I am applying the same cleanup to vague names such as f, v, n and _data in callers like PlayerCompound, PlayerBullet, GamePanel and SceneCreateAi.

This is a pure rename inside method scope, so there is no behaviour to redesign. I keep the float arithmetic, the (long) cast and the <= 1000 loop exit untouched on purpose, because changing them would alter displayed values. I only need to check that no other local in those methods already uses the new names. A test should pin the current outputs, for example that Calculate at level 0 returns the default value and that 1,234,567 formats as before.